In the main window, the local helper that lays out the folder tree is named just `Add`. That is vague. It reads as if it adds a single item, when it really lays out every child of a given parent, recursively. Rename it so the name says what it does. The folder list's output and ordering must stay exactly the same.

Inside the method that builds the flattened folder list, the local function `Add(parentId, depth)` walks `source` for folders whose `ParentId` equals `parentId`. It orders them by `Name` using `StringComparer.CurrentCulture`, records each one with its depth and `HasChildren`, and recurses one level deeper. The `visited` set guards against parent_id cycles. The function is called once for the roots with `Add(null, 0)` and once per orphan with depth 1. The name `Add` hides the fact that the argument is the parent and that everything the function appends sits beneath it. This is especially confusing in the orphan loop, where the orphan itself is added directly and only its subtree goes through the helper.

I'll rename it to `AddChildrenOf` and update the recursive call and both outer calls. This is purely a rename: the signature, the visited check, the ordering and the depth values stay as they are. Because the function is local, nothing outside this method can reference it. Existing tests for the flattened tree, covering roots, nested depth, orphans and cycles, should still pass unchanged. No new behaviour needs pinning down.